Coins picked up during a campaign level can be credited to the player's currency more than once. Several completion routes call the mission-finish logic, and each call grants the coins again. Coins should be granted exactly once, when the level ends after the main goal is met.

Right now FinishMission sets endMission, calls CurrencyManager.GrantCurrency with coinManager.currentCoin, and then marks star1Complete. The comment there admits that several completion routes reach this method and each one grants again. FinishMission is also hooked to OnMissionComplete, so reaching the main goal always runs it through that event, on top of any other callers. That is the cause of the duplicate grant. I could guard the grant in FinishMission with the endMission flag. The cleaner fix is to take the grant out of FinishMission entirely and let MissionUI grant the coins once, at the moment it ends the level. That is the single place where the level really ends, and the coin tally at that point is final. FinishMission then only records completion and stars.

I need to check MissionUI's end-of-level path so it grants exactly once and then clears currentCoin. The comment above the OnMissionComplete subscription also needs to change. A test should play a level to the goal with a known coin count, wait for the ending screen, and check that the server coin balance rose by exactly that amount, with currentCoin back at zero.